The event-raising helpers in the view data class (CallDataChanged, CallNewShift, CallDelShift) each spell out the same copy-to-local, null-check, invoke sequence. They should be written more compactly, without changing behaviour, as part of a wider tidy-up of verbose C# idioms.

Right now each Call method copies its event (DataChanged, NewShift or DelShift) into a local Handler variable, checks that local against null, and only then invokes it with the argument. The local copy is there so that a subscriber leaving between the check and the call cannot cause a null dereference. The null-conditional invoke reads the event field once and then calls Invoke on that value. So it keeps the same guarantee and fires nothing when there are no subscribers, with one line per method instead of five.

The method signatures and arguments stay as they are, so callers are unaffected. This is probably just a matter of code style. Handler<T> needs to be a delegate type for ?.Invoke to work, which it must already be, since it is invoked directly today. A test should subscribe to each event and check that the listener receives the node or Shift it was passed. It should also call each method with no subscribers attached and check that nothing throws.